In the hand card business bill query window (手牌营业账单查询), filtering by hand-out time with the date range left at its default of today to today should return today's bills. It should also exclude yesterday's. We need an automated UI test that pins this behaviour down, so that the inclusive treatment of both end days cannot regress unnoticed. A regression would have the default query silently return nothing, or return the wrong day's records, to staff reviewing today's business.

The query window opens under the menu ID ending in 3A. It has a start-time checkbox, htCheckBoxStartTime, and a card number box, htTextBoxCardNo. htButtonNormalQuery runs the query and fills _listModel with SptHandCardBillInfo rows. The test class already has a pattern for this: open a window through _fx.Open, set controls with WinFixture.Get, click with WinFixture.Click, then assert on the model list. I follow that pattern rather than calling the BLL query directly, because the bug risk is in how the window turns its two date pickers into bounds. A default from-today-to-today range easily becomes a zero-width window at midnight, or spills into the neighbouring day.

For data, I create a fresh card type and a hand card, both keyed by a time-based number so each run stays distinct. I then add two bills for that card, one at 10:00 today and one at 10:00 yesterday, each lasting an hour. The card number filter keeps other data in the database out of the result.

I only tick the start-time checkbox and leave the date pickers at their defaults, which I expect are today to today; that default still needs a check against the window's initialisation. The assertion compares the StartTime values in the list with exactly today at 10:00. That single comparison proves today's bill is included and yesterday's is excluded. Test data is not cleaned up, which matches the surrounding tests as far as I can tell.